The event accessors in the template processor classes copy the backing field into a local `result` variable and then return that variable. This adds noise and reads like mechanical translation. Getters should simply return their field, and behaviour should stay exactly as it is today.

In this file, get_OnUnknownTag, get_OnBeforeProcess and get_OnAfterProcess are each marked MethodImplOptions.Synchronized. Each one assigns its field (FOnUnknownTag, FOnBeforeProcess, FOnAfterProcess) to a typed local and returns that local. The temporary does nothing. Returning the field directly reads the same value under the same method-level lock, so the semantics do not change. The Synchronized attribute has to stay, because the setters rely on the same lock. I could convert these get_/set_ pairs into real properties, but that would change the public surface other code calls. I'll keep the method shape and only drop the local.

The same idiom shows up in the HTML and HTML32 template processors and in IWExtCtrls. That covers property getters like MasterFormTag, TagType and Templates, plus factory methods that return a newly constructed object. Those files get the same cleanup. Any other files with this idiom still need a check. Tests should confirm that each getter still returns the value the matching setter stored.